The test that covers Master Merchant taking resources from players stops once the merchant's takings are checked. The Monopoly progress card should take from the same players, and that is never asserted. I want coverage showing Monopoly takes the correct amount of the chosen resource from each opponent, so regressions get caught.

The existing test builds a game state and calls CakProgressCardMasterMerchantRule.CreateActionState for player 0. It asserts that the players list is just player 1 and that player 1 gives up 2 Ore. Monopoly works on a chosen resource type across opponents, so the same setup is a natural fixture for it. Writing a separate test would mean rebuilding the whole game state, and reusing the fixture keeps the two cards checked against the same holdings.

To exercise Monopoly, I reset game.State.IntermediateState.ProgressCardState with IntermediateProgressState.CreateEmpty(), set ChosenResourceType to Ore, and then call CakProgressCardMonopolyRule.CreateResourcesFromPlayersState(game.Common, 0). The reset matters so that nothing left behind by the merchant step leaks in. The assertion should pin down that the Resources entry for player 1 holds 2 Ore, matching what the merchant saw. No production code needs to change.